The debug dump in Program builds its list of active objects by filtering Motor.Mundo by hand. This duplicates an "active objects" rule that belongs in the engine. The dump should ask the engine for the active set, so its "clones" and "shown" lines match what the engine considers live.

The dump currently builds `activos` by taking `Motor.Mundo` and keeping objects whose `activeInHierarchy` is true. That list then drives the "clones" line (names ending in "(Clone)", with position and scale) and the "shown" line (objects whose Renderer is enabled). The filter is a local copy of a rule that is really the engine's business. If the engine's idea of which objects are active changes, this report can drift from what actually runs. I want `Motor` to expose a single way to enumerate active objects, and I want the dump to call it and materialize the result with `ToList`, so both report lines keep iterating a stable list.

I'm keeping the rest of the report untouched. Only the source of `activos` changes. The new `Motor.Activos()` needs to exist in the engine file. It should probably keep the current `activeInHierarchy` semantics, unless the engine has a better notion of "active". Other places that filter `Mundo` the same way are worth checking and pointing at the same method. A test should check that deactivated objects, or objects under an inactive parent, are excluded from both the clones and shown lines.